The predictive keyboard crashes or misbehaves when a word has no matching candidates. Backspacing in that state dereferences a prediction display that was built for an empty list or left over from earlier candidates. Separately, erasing everything down to an empty input still marks the word as correct. Backspace should keep working without candidates: trim the typed letters, leave no stale suggestions behind, and only count a word as correct when something was actually typed.

When there are no candidates, the no-candidate branch currently calls ClearPredictField and types the first letter of the newest group directly. It leaves m_PredictDisplay pointing at the display built for the earlier candidates. In the backspace path, the code rebuilds tempPredictionList through NGramHandler.WritePredictionList and then always constructs a new PredictWordDisplay. It unconditionally calls UpdateInputText on that display to refresh m_CacheAlphaChars. If the list comes back empty, the display is meaningless and the cached letters come from nothing sensible. In the empty-list case at the bottom, m_WordCorrect is set to true even when inputCollection is null or empty.

My plan is to null out m_PredictDisplay when candidates disappear. I'll build a display only when tempPredictionList has entries. Otherwise I'll keep the cached letters by trimming m_CacheAlphaChars to inputCollection.Count, which matches one letter per group in the direct-typing path. I'm choosing that over building a display for an empty list, because UpdateInputText probably assumes there is a candidate to show. Substring will throw if the cache is shorter than the count, so I need to check that the cache always grows alongside inputCollection. Other code that reads m_PredictDisplay now has to handle null; that still needs a look. m_WordCorrect should only be true when inputCollection is non-null and has groups. Tests should cover backspacing with no candidates, backspacing to empty input, and confirming that m_WordCorrect stays false at empty input.